In the sync-data services, several local variable names are vague or misleading: `jsonResult2`, `s`, `pathCountries` holding the personae path, `httpClient` holding a `WebClient`, `lastSyncTime` holding a URL, and a misspelled `GetBackgoundImageForCountry`. Rename them to say what they hold, so the code reads correctly and doesn't mislead maintainers.

In this country service method, the deserialized `ContentCategoryElement` list is first filtered to entries whose `StartDate <= DateTime.Today` and `EndDate > DateTime.Today`. It is stored as `jsonResult2`. Then `filteredElements` flattens their `Countries` with `SelectMany`, `Distinct` and `ToList`. The name `jsonResult2` only says it came second, not that it holds the currently active content elements. I'll rename it `contentElement`, which matches the `sContentElement` string it comes from. I'm leaving `jsonResult` alone in this pass, and the query logic, date bounds and file reads stay exactly as they are.

The same cleanup goes across sibling services so naming stays consistent. That covers `jsonResult2` in the personae method, `s` in the content element queries, the wrong `pathCountries`, `httpClient` and `lastSyncTime` in the sync code, and the private `GetBackgoundImageForCountry` typo with its call site. These are local or private, but I'll still build to catch any reference I miss. Behaviour is unchanged, so existing tests should pass as they are. A useful check is that only elements active today contribute their countries, and each country appears once.